When printing all displayed result windows, each following window always begins on a fresh sheet. If the current window has put nothing on its page, the printout gets a blank page that carries only a page number before the next window's output. This wastes paper and breaks the page numbering. The next result window should begin on the current page whenever nothing has been printed on it yet, and on a new page otherwise. Page numbers must stay sequential, with exactly one number per physical page. The summary comment should describe the new behaviour.

In PrintPageEvent, the page number is drawn at the bottom centre once everything else has been handled. After that, if ev.HasMorePages is false and DisplayWindowMenuIndex still points inside FormMDI.PrintToolStripMenuItem.DropDownItems, the handler sets up the next window through SetupSubsequentPrintRequestData and SetupInitialPrintingIndicators, and then sets ev.HasMorePages to True. This happens even when Y is still at ev.MarginBounds.Top, meaning nothing was drawn on the page. The result is an empty page that has already been numbered.

To fix this, I am moving the page-number drawing below the next-window block. Once the next window is prepared, I check whether Y still equals ev.MarginBounds.Top. If it does, I call PrintPageEvent again with the same sender and ev so the new window fills the current page, and then return straight away. The nested call draws the page number, so the page is numbered only once. Numbering stays correct because PrintedPages now records PageNumber before this page's increment, and PageNumber is restored to that value after the setup calls reset it. The nested call then increments it once for this page. In the normal case, where content was drawn, the later increment and drawing number the page, and HasMorePages is set to True as before. Another option would be to skip requesting a new page and let the print system call back, but that would still give a blank page. Handling it within the same event is the simplest way to reuse the page.

The recursion is bounded: DisplayWindowMenuIndex increases on each nested call, and the menu-count check stops it. A chain of several windows that all print nothing could still nest a few levels, which should be acceptable. The Y comparison is exact, which holds because Y starts at the top margin and changes only when something is printed. A test should print several displayed windows where one produces no output, and confirm there is no blank page and that page numbers are consecutive with no duplicates. The summary comment needs a matching update.